The dialog for changing the actualness date no longer fits the reorganised shared layers. Trade and common resources, the document-type enum, and the parameter and definition-mapping services are now reached differently across the Trade UI documents. As a result, the dialog's bare references to these no longer point clearly at the trade-level objects. The dialog should build again and work exactly as before, and it should match the sibling document forms being updated the same way. Captions, the stored date it reads and writes, and the list of document types it offers must not change.

Right now the dialog builds its caption and control labels from an unqualified `Resources`. It reads the stored actualness date through an unqualified `ParametersService`, converting the YYYYMMDD value to a date. It walks `DocumentTypeSE.List` and resolves each type through an unqualified `DefinitionMappingsService`, keeping only those that resolve to a `TradeDocDefinition`. On accept it compares the new date with `ParametersService.ActualnessDate()`. If the new date is earlier, it sets the value directly and closes with success. Otherwise it reprocesses documents. If reprocessing produces errors, it builds an error report, refreshes the parameters and returns false. If not, it stores the date and returns true.

The need comes from the wider reorganisation visible in the sibling forms. There, resources are split into explicit common and trade aliases. Parameter lookups go through `TradeSettings.ParametersService` or extension methods on `Settings.ParametersService`, and smart enums get explicit aliases. With the layers reshaped, the bare names in this dialog probably either no longer resolve or resolve ambiguously. A `DocumentTypeSE` could now exist in both common and trade namespaces, and the service properties may no longer be reachable as inherited members. I still need to confirm exactly which of these the compiler trips on.

Rather than guess at one inherited property per call site, I'll state the intent explicitly. I'll alias `DocumentTypeSE` to the trade smart enum, so the loop keeps enumerating trade document types. I'll route every parameter and mapping call through `TradeSettings`, which the return-from-buyer form also now uses for `MTCurr`. I'll also reference trade strings through a `TradeResources` alias. The existing `Resources` alias already names the trade resources, so strictly I could leave it. But the other forms now distinguish `CommonResources` from `TradeResources` by name, and using the same spelling here keeps the family readable. It also prevents a later edit from accidentally pulling a common string. I'll leave the old alias in place for now, since removing it buys nothing and its lingering use elsewhere in the file still needs a check. Switching to `Settings.ParametersService` extension calls, as one sibling does, would also work. But the trade-specific accessors like `ActualnessDate_set` and `Refresh` clearly belong to the trade settings object, so `TradeSettings` is the better fit.

The edge cases are about keeping behaviour identical. The early-return path for a date earlier than the current one must still write through the same parameters service the reprocessing path uses. Otherwise the two branches could diverge on which store they touch. The error path must refresh the same service it read `oldActualnessDate` from. The document-type loop must still skip types that fail to resolve, and still skip types that resolve to a non-trade definition. Mixing the common and trade enums here would change which rows appear in the grid. The error report title still combines the trade `ChangeActualnessDate` caption with the old and new dates formatted DDMMYY.

Beyond this file, any other trade dialogs that still use the bare service names need the same treatment. I should also check that `TradeSettings` exposes both `ParametersService` and `DefinitionMappingsService` with the members used here.

A test should open the dialog and check that the editor shows the stored date. It should check that the grid lists exactly the trade document types whose definitions resolve to trade definitions. It should check that choosing an earlier date stores it without reprocessing and yields a true result. Finally, it should check that a reprocessing run with errors leaves the stored date unchanged, refreshes the parameters and yields false.